The player ball's bounce cooldown field has an unclear name, aTX_Time, that says nothing about what it tracks. Readers of the collision handler have to work out its purpose. It should be named for what it holds, the time of the last bounce, without changing any behaviour.

In StackBall_PlayerBall, the private float aTX_Time holds the Time.time of the most recent accepted bounce. The collision handler only runs the bounce block when more than 0.2 seconds have passed since that value. That block covers reading the contact point, repositioning the ball, and effects such as vibration when data.isShake is set, and it refreshes the field at the end. The comment already explains this throttle, but the field's name is unclear and hides its role. I'm renaming it lastBounceTime. That fits the comment and reads naturally in the comparison. I'm not restructuring the cooldown into a helper or constant, because the aim is clarity with identical behaviour.

The field is private, so its uses should be limited to this class. A quick search for aTX_Time across the project is still worth doing. In the same pass I'm renaming the local FloorPool in StackBall_ParticlesCtrl to particlesPool. It actually refers to the "Particles" pool, not a floor pool. No new test is needed beyond confirming that bounces still throttle at 0.2 s.